The install code can look up cluster resources and owners, but it has no way to place a cluster resource such as a disk into a given role (cluster group). Setup needs this step so that the resources it relies on sit in the role that owns the installed instance.

The cluster helpers in this class are mostly P/Invoke wrappers into clusterUtils.dll. Examples are IsGetCurrentOwnerOfVM and FindResourceNameFromNetworkName. None of them moves a resource between groups. I could add another native export, but that also means changing clusterUtils.dll. The failover cluster PowerShell module already offers Move-ClusterResource with -Name and -Group. So I plan to run powershell.exe -NoProfile through CommonUtils.LaunchAppWait and treat the call as successful only if the launch works and the exit code is zero. On failure I log an error naming the resource and role and return false. On success I log and return true.

The resource and role names go inside single-quoted PowerShell strings. Each single quote in them has to be doubled so that a name like "Bob's Disk" does not break the command. Whether the cluster module loads on every node still needs a check, and so do the callers that will use this method. A test should cover the argument string for names that contain quotes, and it should confirm that a nonzero exit code returns false.